This order form keeps its own private routine for totalling a grid column, duplicating the project's shared grid-summing helper. The order amount and the quantity and sales totals should come from the shared helper, so every form totals its grid the same way and any fix to summing applies everywhere. The totals shown and saved must not change.

Today the form totals columns with 汇总子表. It walks dgv_Main's rows, skips the blank new-entry row, and adds up decimal_from_obj of the named cell. Three places use it: 订单金额 when the order object is filled, and txt_数量 and txt_销售金额 in set_刷新合计. The shared CommFun.GetSumFrom_Dgv takes the grid and a column name, so it should drop into all three calls. The private method can then be deleted. This fits the wider cleanup in which forms give up their hand-written per-row loops for common helpers.

Before I switch, I still need to check that GetSumFrom_Dgv also skips IsNewRow and converts null, DBNull and non-numeric cells to zero the way decimal_from_obj does. If it doesn't, the totals could shift or throw on an empty cell. The blank new row probably holds nulls, so including it would likely add zero, but I'd rather confirm than assume. 品种数 still counts Rows.Count - 1 and depends on that blank row being present; I'm leaving it alone. A test should fill the grid with a few lines, including one with an empty 数量 or 金额 cell. It should check that txt_数量 and txt_销售金额 show the same two-decimal values as before, and that 订单金额 equals the displayed sales total.